Tutorial state leaks between tests. The static guide overlay dictionary and the loaded tutorial rows and index tables survive from one `Online` session to the next. A test can then start with another test's guide data and behave differently depending on run order. Each session should begin as a fresh login would.

Right now the `Online` constructor stores the uid, calls `Camp.Scene()`, applies `PrefabValues`, instantiates the TutorialMgr prefab under `UIMgr.Root`, and connects. The tutorial data lives in static collections: `TutorialUIModel.tutorialUIDic`, `TutorialModel.TutorialDataList`, and the start and end index dictionaries. Nothing resets those between sessions. Whatever an earlier test loaded or opened stays behind, and the new TutorialMgr and the login then add to stale state. I plan to clear all four collections right after the scene is set up and before the prefab values and the TutorialMgr come in. That way the guide rows come only from the login, as at a real start.

I'm clearing the collections in the harness rather than changing how the tutorial code loads, because the problem is test isolation. I still need to check whether other static tutorial state, such as a current-step index, also survives between sessions. The plunder guide test moves from uid 80831 to 80841, probably so it gets an account whose guide progress fits a clean start. A test should pin down that guides play to their end no matter which test ran before them.